Calling GetBytes or GetChars on our custom data records with a null buffer does not return the field's length. The standard IDataRecord convention is that a null buffer asks for the total size, so callers can allocate the right amount before copying. Records should honour that convention.

In the cache record class, GetBytes casts the item to a byte array and GetChars takes the item's ToString text. Each then works out a count of Math.Min(length, remaining-from-offset) and copies into the buffer. Nothing checks for a null buffer, so a caller that passes null to ask for the field's size gets a failure from the copy, not the length. The fix is an early return of bytes.Length or text.Length when buffer is null. It comes before the offset arithmetic, so fieldOffset and length are ignored in that case, as the convention expects. The wrapper record that serves pseudocolumns through Buffer.BlockCopy has the same gap in both methods. It needs the same guard, returning the byte array length or the char array length.

Tests should build a record with a byte[] column and a string column. GetBytes with a null buffer should return 5 for five bytes, and GetChars with a null buffer should return 11 for "Calle Mayor".